The main window of the Cooperative test application does not exercise several UI pieces the way real callers use them. Choosing "Project and job..." ignores the current project and forgets the job picked last time. There is no way to try multi-selecting a project's objects from the menu. The file name editor can only be opened one way, so open versus save browsing cannot be tried. Changing the connection skips the database update, so a different or older database is used as-is. All of these should work from the main window's menus.

Right now `SelectProjectAndJob` calls `CoUIHelper.SelectJobInfo()` and shows the job in the status label. It passes nothing, so the dialog does not know the current project, and nothing from the result is kept. I'll open `FormProjectAndJobSelect` directly instead, passing `m_projectId` and a new `m_jobId` field. On OK with a non-null `JobInfo`, I store the job's id, so the next open preselects it. Cancel, or OK with no job, leaves both the field and the status text unchanged. The test should click the menu item twice, choose the second job the first time, and then check that the second dialog opens with the project and that job preselected.

For multi-selection, a new "Project objects..." item opens `FormProjectGenericObjectSelect(m_projectId, true)`. On OK it writes the names from `MultiSelected` to the status label, joined with ", ", which is why I need `System.Linq`. It has to sit as the third item under Select, because the test reaches it by index (`DropDownItems[2]`). The existing test for folder checking should move to going through this menu item. It should check that checking a folder still yields its children plus itself. It should also check that the status text reads "Objects: C" after only C is checked.

The single file name item becomes two, one for open and one for save. They pass `CtlFileNameEditor.FileBrowserType` to `ControlForms.ShowFileNameEditor`, which now takes the type and applies a fixed filter constant. The control tests then stop setting `Type` and filters by hand. Instead they open the editor once for each type and assert the filter and the dialog class.

For `SelectConnection`, the present code goes straight to `SelectProject` once a connection string is chosen. So a new database that is behind the scripts, or one that does not open, is never updated. I'll pull the database update out of startup into `Program.UpdateDatabase()`, which returns false when the user cancels, and call it here. If the user cancels choosing a connection, I return early. If the update returns false, I close the window, matching what happens at startup when the update is cancelled. Only a successful update goes on to `SelectProject`. The report consumer and UI singletons stay in startup, since they should only be set up once.